The internal property on PdfNamedDestination that holds the destination's name object is called JoinProcess. That name says nothing about what it holds, so code that reads or writes named destinations is hard to follow. It should get a name that plainly says it is the destination's name object.

PdfNamedDestination keeps its name in a field called nameObject, but the property that exposes it is JoinProcess, and it is unclear why. The name is misleading wherever it is used. In this collection, loading pairs each destination with the PdfCosString at destinationsArray[i]. InsertItem writes the name at index * 2, and SetItem writes it there too, with the target at index * 2 + 1. The outline item, link annotation and go-to action code also assign or read JoinProcess. I will rename the property to NameObject to match its backing field. Its type (PdfCosObject), its internal access and its getter and setter stay as they are.

Since the property is internal, this is a plain rename with no change in behaviour. I need to update every reference: the three spots in this collection, plus the outline item, annotation and action files. I should then search the project for any remaining JoinProcess uses, probably in tests or helpers, and check that it builds. No new test is needed. The existing named-destination round-trip tests should still pass, including the name-then-target pairing in the array and both the PdfCosString and PdfCosName sources.